Custom-serialized objects can't use the CmData target the way they use the older serialization API. There is no way to write doubles, booleans or integers as typed members, to add repeated child sections, or to write a nested object directly into the current element. Without these, such types can't be moved onto CmData.

Today CmDataTarget.WriteObject always calls CmDataFormat.Write, which creates a new child element named after the member. An ICmSerializable that wants its base contract's members written into its own element has no way to ask for that. The target also exposes no typed writers for primitives, and no way to create repeated child elements that share a name. The source side is getting matching readers, SubSources and an empty-name read of the element itself, so the writer has to produce that shape.

I'll treat an empty name in WriteObject as "write into this element" and route it through the new CmDataFormat.WriteInto, rather than inventing a sentinel element. WriteDouble, WriteBoolean and WriteInteger just pass the declared type to Write. AddSubTarget appends a fresh element each time, so several sub-targets can share a name. Tests should round-trip the typed members and repeated sub-targets. They should also check that an empty-name write followed by an empty-name read comes back the same, including null values.